Several names in the inventory import code are misleading. In the CSV import method, the value returned by Import is held in a variable called "lines" and is described as a line count, but it is really the list of errors, so the returned number is an error count. The parameter for unlabelled assets is also misnamed. These should be renamed so readers and callers are not misled. Behaviour must stay unchanged.

The import method builds a DataInventarTemplate and calls Import(path). It stores the result in `lines` and returns `lines.Count()` at the end. The comment says the line count is returned even when no fiscal year exists, but what Import returns is the errors from reading the file. So anyone reading the code, or a caller using the return value, could take it for a count of imported rows. I'll rename the variable to `errors` and change the comment to "error count". The logic stays the same, including the path where GetWirtschaftsjahr returns null and nothing is imported but the count is still returned. In ImportWgsOhneEtikett, the parameter `wgOhneWirtschaftsgutListe` ("without asset") contradicts the method, which handles entries without a label. I'll rename it to `wgOhneEtikettListe` and update the foreach that uses it.

These are local renames only, so no callers need to change. The same cleanup covers typo fixes and test renames in neighbouring files. Existing import tests should still pass. A test could also check that the returned number matches the number of rejected rows rather than the rows read, which would make the meaning of the return value explicit.